The Vehicle Clearance Report page test only checks that the title text appears. It should also confirm that the page renders its results table with the expected styling and options, and that it loads no scripts from external hosts. This keeps the report working offline and guards against regressions in its markup.

The test VehicleClearanceGroupsTheBalancesTotalsThemAndPivotsTheParameters signs in as admin and fetches /Reports/VehicleClearance. It then asserts only that "Vehicle Clearance Report" appears before it moves on to posting to VehicleClearanceData. A page with the right heading could therefore ship with a missing or restyled table, or with script tags that point at a CDN, and the test would still pass. I want to keep the fetched HTML in a local variable so I can run several assertions against one response without fetching the page again.

The table assertion pins the start of the opening tag: the class list "table table-sm table-striped vehicle-clearance" and data-opts="default". Client script probably keys off both. For external scripts, I use a DoesNotMatch regex on src attributes that start with http://, https:// or a protocol-relative //. Relative and root-relative paths still pass. The check runs against the raw page string, so any src attribute, not only script tags, would trip it. That is acceptable. The JSON part of the test stays as it is.